On the query editor page, deleting or updating a field in the sub-grid of query fields does the wrong thing. It always works on the fields of the first query in the global collection, not the query being edited. It also looks up the field by the parent grid's row key, and on update it reads the new values from the parent grid's cells. The result is edits that fail or land on the wrong field. Deleting or updating a field should act on exactly the row the admin picked, under the query they have open.

Today both grdSubItems_RowDeleting and grdSubItems_RowUpdating take their field collection from Globals.Queries.Items(0).QueryFields. So whatever query is open in the main grid, they search the first query's fields. Next they resolve the field with grvItems.DataKeys(e.RowIndex), which is the parent grid's key at the sub-grid's row index. That is wrong on two counts: it is the wrong grid, and the index points to a different row. On update the text boxes are also read from grvItems.Rows(e.RowIndex).Cells(2..4), so the values come from the query row, not the field row being edited. The delete handler already refreshes correctly with FillSubGrid(CInt(grvItems.DataKeys(grvItems.EditIndex).Value)). That tells me the query in edit on grvItems is the real parent of the sub-grid.

The fix is to use that same key for the parent: Globals.Queries.GetByID(CInt(grvItems.DataKeys(grvItems.EditIndex).Value)).QueryFields. Every per-row lookup should go through grdSubItems: its DataKeys for the field ID and its Rows for the edited cells. I am keeping the existing cell positions 2, 3 and 4 and the Controls(0) TextBox casts. That assumes the sub-grid's bound columns sit in the same places, and the markup probably still needs a check on that. The handler also calls GetByID twice, once with a string and once with the raw value. That is redundant but harmless, and I am leaving it alone to keep the change tight.

One edge case is a sub-grid event arriving while grvItems.EditIndex is -1. Indexing DataKeys would then throw, but the sub-grid should only be shown while a query is in edit, as FillSubGrid already assumes. A test should pin down three things with at least two queries, editing the second: deleting a field removes that query's field, updating writes the sub-grid's text into the chosen field, and the first query's fields stay untouched.